The xUnit test methods in the menu test class carry numeric prefixes such as Job01_ and Job15_, and the same kind of prefix appears on the remote-settings and gameplay tests. The numbers mean nothing to someone reading a test report. They also skip numbers inside a single class, because the numbering runs across classes. The wanted outcome is that every test reads as a plain description of the behaviour it checks, for example FirstRunDefaultsAndUnlocks. Test output and filters should then be self-explanatory and should not depend on an outside job list. Test behaviour must not change.

Every [Fact] method in the menu test class is named with a JobNN_ prefix followed by a descriptive phrase. Examples are Job02_StartPlayingLoadsTheSavedLevel and Job14_MenuKeyOpensTheDoorOnlyAtLevel39. The descriptive part already says what each test checks. The prefix only adds an ordinal, and that ordinal is shared across classes. The menu class holds 01 through 10, then jumps to 14 and 15. The remote tests hold 11 to 13, and the game tests hold 16 to 27. When you read a single class, the gaps look like deleted tests.

The prefix probably exists to tie each test to a numbered list of jobs and to keep the tests sorted in that order. I don't think the sorting is worth keeping. xUnit does not promise execution order based on method names. These tests also set up their own state through helpers like Scenes, PlayerPrefs.SetInt and Add<T>, so nothing should depend on running them in sequence. The number adds noise to every line of test output and makes filter expressions harder to type.

One option is to renumber each class so it starts at 01 and has no gaps. That would keep the prefix's appearance while fixing the gaps. But it leaves the same meaningless token in place and forces a renumber every time a test is added or moved. A second option is to drop the numbers but group tests with traits or nested classes. That adds structure nobody has asked for. The simplest fix is to strip the prefix and keep the descriptive remainder exactly as written. The names are already phrased as behaviours, so nothing needs rewording.

The renames are mechanical but have to be exact. I keep each remainder verbatim, including MenuDecoration and PauseMenuButtons, which are shorter than the others. The bodies stay untouched: the arrange and assert code, the helper calls, and the attributes all remain. I should check that no two tests collide once the prefixes are gone. Inside the menu class every remainder is distinct. I should also make sure nothing refers to a test by name through a string, such as a skip reason, a test filter in a build script, or a CI configuration. I'll grep for "Job" across the repository and fix any such references. All three suites need this, so the remote tests in the class using SettingsServer and the game tests get the same treatment in the same pass. Otherwise the convention would be half applied.

I don't expect edge cases in behaviour, because method names in xUnit fact classes are not referenced by the test code itself. The one subtle risk is a name that clashes with an existing helper method in the class or in the GameTest base class. LinksOpenTheirPages and KeyOpensTheDoor look unlikely to clash, but the compiler will catch it if one does.

No new test is needed, since this is a pure rename. The check is that the suite compiles and the same number of facts run and pass as before, with the new names showing up in the output.